When exactly one plan copy is selected in the grid, the edit fields fill with its values, but the Copy box stays empty or keeps whatever it held before. It should show the selected copy's number, so the form matches the selection and nothing stale is left to edit or save.

OnSelectGrid checks whether exactly one copy is selected. If so, it takes selected[0] as an IPlanCopy and uses SetControlValue to push CopyId, Version and PlanCopyType.Code into ebCopyId, ebVersion and ebType, and probably fills more fields after those. Any other selection count leaves the fields alone. The copy number is never written, so the "ebCopyNo" box keeps an earlier value. I'll set it from copy.CopyNumber in the same single-selection branch, before ebCopyId. I'll also extend the summary comment to mention the Copy box. Handling it in that branch means the no-selection and multi-selection cases keep their current behaviour without any new logic.

Other changes that probably need a look: whether the form actually declares ebCopyNo, and how that control formats a numeric CopyNumber. A test should select a single copy and assert that ebCopyNo shows its number. It should then select a second copy and confirm the value updates, and select two copies and confirm the value stays as it was.